The duel scene's trigger code no longer builds against the current presentation and effect APIs. EffectType.Play is gone, and projectile firing now takes additional arguments. Trigger effects and projectiles should compile again and play exactly as they do today.

In this file, the effect-playing handler checks effectType == EffectType.Play. If it matches, it plays the prefab once through EffectTool.PlayOnce under the parent transform. Any other type goes through DirectorTool as a timeline. The projectile helper calls projectile.Fire(FrontLayerCanvas, startPosition, endPosition). Both calls rely on API shapes that are changing: the effect enum value is now ParticleSystem, and this Fire overload takes three more trailing parameters.

The least invasive fix is to rename the enum check and its comment, and to pass null for the three new Fire arguments so nothing extra happens. I could add a convenience overload instead, but callers across the module are being aligned to the new signatures, so explicit nulls stay consistent. I still need to confirm that Fire treats null as "not set". A test should check that particle-system prefabs still route to EffectTool, other types still go to DirectorTool, and projectiles still travel from start to end on the front canvas.